The shop tests repeat the same five buy-button names as separate InlineData attributes on each theory that runs per buy button, and the backpack tests do the same with slots one to six. Keep one shared list per set so adding or renaming a button or slot means editing a single place.

Today A_buy_with_too_little_money_changes_nothing and Slot5_is_reached_only_after_the_backpack_is_bought each carry five InlineData attributes: BuyItemOne, BuyItemTwo, BuyItemThree, BuyItemFour and BuyItemFive. The backpack theories repeat slots 1 through 6 in the same way. Copies like these drift apart. If a buy button gets renamed, or a slot is added, one theory can quietly keep testing the old set while another moves on.

Since ShopTests and BackpackTests both derive from SceneTest, I'll put static TheoryData properties on the base, Buys and Slots, and point each theory at them with MemberData(nameof(...)). A class constant array wouldn't work as well, because InlineData needs compile-time values per case. TheoryData also keeps the parameter types checked. The test cases stay the same: the same five strings and six ints, in the same order, so the test discovery count shouldn't change.